When Aadhaar-PAN Link (Bulk) processing fails, for example because the form's PDF is missing from the Policies folder, the app still reports that the selected records were processed and the PDFs were saved. It should instead show why processing failed, and not claim success.

The Process handler starts backgroundWorker1, shows the Loading dialog modally, and once ShowDialog returns, shows the "PDF files has been saved" message for the AadharPANLink category. backgroundWorker1_RunWorkerCompleted only closes loadingForm, so an exception thrown in DoWork, such as a missing template PDF, ends up in e.Error and is silently dropped. The success message then appears anyway. I could check for output files afterwards, but the worker already carries the real cause. So in RunWorkerCompleted, when e.Error is set, I mark the loading form's DialogResult as Abort and show e.Error.Message. The caller checks for Abort from ShowDialog and returns before the success message.

The test should move the form's PDF out of the Policies folder and restore it in a finally block. It should then assert three things: no filled PDFs exist, exactly one message appears and it contains the missing file's path, and the form is still enabled afterwards.